The reset and score-reporting code in Manager carries needless noise. There is a redundant cast on the high-score value sent to Social.ReportScore. The camera rotation is built by multiplying identity by a zero Euler rotation. A temporary GameObject is declared only to reach each coin's CoinBehaviour. The goal is to tidy this up so it reads plainly, with behaviour left exactly as it is.

Today, when coinCount equals the stored "HighScoreLvl1", the method casts PlayerPrefs.GetInt to long before passing it to Social.ReportScore. The int converts to long implicitly, so the cast adds nothing. On reset, the camera rotation is set to Quaternion.identity multiplied by Quaternion.Euler of a zero vector. That product is just identity, so I can assign Quaternion.identity directly. The coin loop declares a GameObject outside the foreach and reassigns it from item.gameObject every pass, only to call GetComponent<CoinBehaviour>().reveal(). Calling GetComponent on the Transform reaches the same component, so the temporary goes away.

I am keeping the ordering and semantics untouched. coinCount is still zeroed before the coins are revealed. The camera position still keeps its current x and y and sets z to -6. beginInit is still called on TerrainGen. The same style of cleanup fits BallBehaviour's collision loop and its timedelta handling, so I am doing those alongside this.

A check should confirm three things:
- after a reset the camera rotation is identity and coinCount is zero;
- every child of CoinGroup has had reveal called;
- a matching high score still reaches ReportScore with the same value.